Saving audit values in the audit screen goes wrong on machines whose decimal separator is the comma. A typed value such as 4.5 is read with the machine's culture, so it can be stored with the wrong magnitude. Records whose ID is large are skipped without a word. Whatever fails, the screen always reports "Dados gravados com sucesso!". A bad count in the filter silently drops the filter. The numeric key filter guards the wrong column. Values should be read and written with '.' on any machine. Every failure should be reported, naming how many rows were not saved.

Today the save handler in the audit form loops over `dgvAuditoria` rows. Each row runs inside its own try with an empty catch, and afterwards "Dados gravados com sucesso!" is shown unconditionally. The outer try also has an empty catch. So a skipped row, or a failure of the whole operation, looks exactly like a success to the operator. `btnAtualizar_Click` behaves the same way. It clears `filtro` before validating `cmbContagem.Text`. When `Numero` throws, the catch swallows it and the filter is left reset, with no explanation.

The culture problem is in how "Auditoria Novo Valor" is read. The code calls `Convert.ToDecimal(...Value.ToString())`, which uses the current culture. Under pt-BR the '.' is a group separator, so "4.5" does not mean four and a half. On the way back out, `qtd` is concatenated straight into the UPDATE text. That also uses the current culture and can produce a comma inside the SQL. The WHERE clauses already pass CONTAGEM through `Numero`, which checks invariant-culture parsing. The consistent fix is to run the new value through `Numero` too, and parse the result with `CultureInfo.InvariantCulture`. Then a comma-typed "1,5" is rejected as a row error rather than being saved as something else. I also format `qtd` with the invariant culture in the UPDATE. `CultureInfo` is probably already imported here, given what `Numero` does, but that still needs a look.

The silent skip of large IDs comes from `Convert.ToInt16` on the `SELECT TOP 1 ID` result. Any ID above the Int16 range throws, and the row is dropped. I'll switch to `Convert.ToInt32` and drop the comment that documented the limit. Widening the type is simpler than reworking the lookup, and Int32 matches an ordinary autonumber.

For reporting, I considered aborting the whole save on the first bad row. The existing design deliberately lets good rows save independently, though, so I'll keep that. I'll add a counter incremented in the per-row catch. If it stays zero, the success message is kept. Otherwise an error box says "Não foi possível gravar N linha(s); as demais foram gravadas.". The outer catch will show the exception message instead of swallowing it. The grid reload after the loop still runs either way, so the operator sees what was stored. The summary comment on `Numero` says callers "absorb" its exception. That wording should now say callers report it.

For the filter, I'll remember `filtro` before the try. In the catch I restore it and show "Não foi possível filtrar." with the reason, so a typo in the count does not wipe the working filter. Separately, `EditingControlShowing` attaches `Column1_KeyPress` only when the current column index is 0. The input column "Auditoria Novo Valor" is index 5, which is the same index `CellValidating` checks. So the key filter currently never guards the column users type into, and I'll point it at 5.

A test should run the save path under a pt-BR thread culture, restoring the culture afterwards. It should push the audit record's ID beyond the Int16 range, for example 40000. Saving "4.5" must then store and display 4.5. Saving "1,5" must produce the "1 linha(s)" error message and leave the stored audit unchanged. Clearing the value must still remove the audit as before.